The file-only detection method in FormatRegistry is called DetectPublic, which says nothing about what it does. It sits next to Detect, which also handles folders, so callers cannot tell the two apart by name. Give it a name that says it only classifies files by extension.

FormatRegistry has two lookups. Detect returns Folder when Directory.Exists(path) is true and otherwise defers to DetectPublic. DetectPublic never checks the file system: it takes ExtensionOf(path) and returns the first format in All whose Extensions match, ignoring case, or null. "Public" describes visibility, not behaviour. Callers such as FormatRequest.UnknownExtensions, PdfConverter and PandocConverter want the extension-only answer on purpose. UnknownExtensions does its own Directory.Exists check, so the current name hides why it does not just call Detect. I will rename the method to DetectFile, which contrasts with Detect's folder case and matches its summary.

This is a pure rename, so behaviour does not change. I keep the summary comment as it is. Every call site has to move over: Detect itself, FormatRequest, both converters, and the EngineTests and ConversionTests cases that build document from "report.odt". I do not keep a forwarding DetectPublic, because the method is only used inside the project as far as I can tell. The existing tests cover it once they compile against the new name, so no new test is needed.